The UI tests currently depend on fixture data being present whenever the harness starts an app. Tests that need sample data should say so explicitly. Every test class should also end its run through one consistent teardown, so tests stay independent and it is clear what each one relies on.

The test classes now tear down through AppHarness.Stop_() in Dispose. Tests in this file, such as ImportOfOlderPackageUpdatesItToCurrentVersion and StartOnOlderConfigurationUpdatesIt, call AppHarness.StartFresh("BPR") and then expect a populated configuration. The harness is being split so that fixture data is opt-in through ApplyFixtures, and teardown moves to a Finish call. Finish probably does more than Stop_. Stop_ stays in use mid-test, as StartOnOlderConfigurationUpdatesIt does before it rebuilds an old database. So I only replace the call in Dispose and keep the mid-test one.

The same edit has to reach every test class: DecisionTreeMenu, ItemDialog, GroupShape, Report and Dictionary. Each data-dependent test gets ApplyFixtures right after StartFresh or ShowList. Tests that need no data, like the workbook-without-configuration check, stay bare. In both tests here, ApplyFixtures goes immediately after StartFresh and before anything reads or stops the app. I still need to check whether the remaining tests in this file rely on fixture data. The tests themselves should pin down that import and upgrade still succeed, and that the exact success message is still shown.